The layout in Measure uses hard-coded numbers for the top margin, row spacing, caption and control sizes, and the column left positions. Anyone who wants a different form layout has to edit the method itself. These layout values should be adjustable per instance, so different forms can be laid out differently. The current numbers should stay as the defaults.

Measure works out where a control goes. It uses local integers: a top margin of 20, row spacing of 15, caption width 100 and height 20, default control width 160, and single-row control width 520. It also has left offsets of 20 and 380 for the two caption columns and 120 and 480 for the two control columns. From these it computes top, either as topMargin or as the last row control's Bottom plus rowSpacing. The comments already split these into "fixed" and "configurable" groups, but both groups are literals, so nothing can be configured. That is the gap.

I'll keep the local variables so the rest of the calculation stays as it is. Each local will read from a member with a matching PascalCase name (TopMargin, RowSpacing, CaptionWidth and so on), instead of threading parameters through Measure. Those members need to exist on this class and start with the current literal values. Otherwise every existing layout shifts. I still need to check whether they are declared already or need adding. A test should confirm that a fresh instance produces the same positions as before. It should also confirm that changing, for example, RowSpacing or RightColumnControlLeft moves the measured control by exactly that amount, in both the first-row case and the case that follows a previous row.